The scenes the host builds lack the visual feedback the game's own scripts give. Gazing at a tutorial button (Next, Back, Play, Exit, Retry, Recenter) never scales in a background behind it, because the button has none. The on-screen stick control has no button, so when a script presses Fire or Boost nothing on screen reacts. Both kinds of feedback should appear: a background while a button is gazed at, and the stick button's tint while it is held. The button's tint should also appear in the state dump, so scripted runs can check it.

Today `Clickable` knows a single `target`. `Press` calls the `click` method with `args`, and `Gaze` calls `onGaze`/`offGaze` on the same target, falling back to `OnGazed`/`OffGaze`. The helper `Call` is an instance method that always reflects on `target`. `Rig` creates an empty `MobileSingleStickControl` object with no button under it. The tutorial buttons are plain texts wired up through `Click`, with no background child.

The game's gaze and stick feedback works through components of their own: a `CircleScaler` or `OvalScaler` on a background object, and a `GUIButtonPressed` on an `Image`. Each is switched on and off by being told true or false. None of them exist in the built scenes, so there is nothing to be told. I need a second receiver on `Clickable`, a `toggled` behaviour with a `toggle` method name. Gazing on and off then drives it along with the existing gaze calls. A separate `Hold(bool)` lets the stick button be held without any gaze.

I could add a separate component for toggling. Instead I widen `Clickable`, because the script runner already finds buttons and calls into `Clickable`. One entry point keeps both paths uniform. `Call` becomes static and takes its target, and it returns quietly when the target or method is null. Buttons that were never given a toggle then behave exactly as before. `Toggles` reuses the `Clickable` that `Click` already put on a button, or adds one for the stick button, which has none. `Scaled<T>` creates the background as a UI child with a `RectTransform` and wires `ScaleCircleBackground` to it. I still need to confirm that both scalers expose a public method by exactly that name. The stick button is wired to `onPresed`. That spelling is unclear, and since reflection lookup is by name it has to match `GUIButtonPressed` exactly, which I need to check.

For edge cases: `Release` exists as a parameterless wrapper because `MonoBehaviour.Invoke` only takes a method name and cannot pass `false`. `Gaze(false)` also calls `Hold(false)`, so a background never stays scaled after the gaze leaves. The `??` in `Toggles` is only applied to a freshly built object, so Unity's overloaded null check should not be an issue there. The stick button has to be named after the input button, because the runner looks it up with `GameObject.Find` by that name. So `Rig` takes the name: "Fire" for the two ship scenes and "Boost" for the racing player.

Other files need changes too. The script runner's "button" command holds the found `Clickable` when the button goes down. When `buttonsDown` is cleared, it calls `Release` through `Invoke` with zero delay, which lifts the finger at the next frame. It tolerates a missing object with `?.`. The state dump prints an `Image`'s color so the tint is visible in output.

A test should press Fire in the ship scene and check two things: the `Fire` image's reported color changes while held, and it reverts on the next frame. It should gaze at Next and back off, checking that `NextBackground` is told true and then false. It should also check that Recenter still calls `Recentre` when pressed, and that scenes with the "Boost" rig find their button under that name.